When a bar is exported as a family instance, the simple bars it is made of are not recorded as processed. That collection then misses them, so they can be handled again or shown as unexported. Every component of a successfully exported bar should be recorded.

In the loop over bars, variable sections are skipped, and each remaining bar goes to AddFamilyInstance. The result is folded into flag with flag &=. Nothing else is kept. A_PBL is probably the list of processed bar ids, keyed by UniqueId. It never learns which simple bars make up the exported bar, because a bar can be a superbar built from several simple bars that barServer tracks on their own. I need to check how A_PBL is used later to confirm it is checked by simple-bar UniqueId.

I will put the result of AddFamilyInstance in a local, still AND it into flag, and only when it is true walk bar.GetSimpleBars(). The selection is 1-based, so the loop runs from 1 through Count. Each part comes from barServer.Get, and I add its UniqueId only if the cast result is not null. A failed export adds nothing. Variable sections, and bars whose export throws, stay out of the list. Since a plain bar probably returns itself, it is probably recorded too. A test should export a superbar and check that every one of its simple bars' ids ends up in A_PBL, and that a failed export leaves A_PBL unchanged.